The loop that fills the per-day services lookup uses an awkward local name, `hetDag`, that reads like a half-translated phrase. Please give it a clear, plain Dutch name so the code reads naturally. Behaviour must stay exactly the same.

The loop runs seven times and computes a `DayOfWeek` from `(1 + i) % 7`, so it starts at Monday and wraps to Sunday. That value gets the culture's day name through `GetDayName`, the first letter is capitalised, it is looked up in `dagenDict`, and any match is stored in `dienstenPerDag` under the same `DayOfWeek`. The local holding that day is called `hetDag`. The article "het" is also grammatically wrong with "dag", which takes "de". That makes the name noisy next to the other Dutch identifiers such as `dagNaamStandaard` and `dienstenPerDag`.

I'll rename it to `dag` in its declaration and at both uses: the `GetDayName` call and the dictionary assignment. The name is local to the loop body, so nothing outside needs to change. I'll check that `dag` isn't already declared in the enclosing scope, since C# would reject the shadowing. This is purely a rename, so the day order, the capitalisation and the lookup stay as they are. Any existing test for the Monday-to-Sunday mapping should pass unchanged.